The pie chart visualization renders and animates its slices as cylinders rather than pie slices. Because of that, the smooth update that should happen when a slice is already a pie slice of the same depth never kicks in. Resizing the chart also passes null where the axis and item placement routines now expect a number. Slices should draw as proper pie slices, animate smoothly between updates, and lay out correctly on resize.

In animateToPieSlice the code sets the target Shape to ShapeType.Cylinder in both branches. It also decides whether an item is "already a pie" by comparing item.ShapeType against Cylinder, and isPie controls two things. The first is whether PieAngle gets an Init value: it does only when the item is not yet a pie. The second is whether the gentler branch runs, where alpha dips and PieAngle animates. The correct shape for a slice is ShapeType.Pie, and the fix is to use Pie for both the check and the assigned Shape. If I changed only the assignment, the check would still look for Cylinder and every refresh would take the full reset branch. If I changed only the check, items would never become pies in the first place. The depth comparison against curAspect.Z stays as it is, so a pie slice whose depth changes still takes the first branch.

OnResize calls UpdateAxis(null, 0) and PlaceDataItems(null). The sibling visualization's OnResize gets the same switch to 0, so those first arguments are probably value-typed now and null no longer fits. I'll pass 0 and keep the order with the axis first. A test should check two things. After placement, items have ShapeType.Pie. A second update at the same depth should go through the smooth path rather than re-initialising PieAngle. Resizing should also not throw.